The scheduling form misbehaves in three ways. Changing the time zone shifts the start time as if it were in the machine's local zone, not the previously selected one. If meeting creation fails, the form crashes or stays stuck in the "creating" state. After a successful schedule, the next one reuses the old meeting. Each should work independently and correctly.

In the TimeZone setter, m_StartAt holds a wall-clock time in the previously selected zone, but the two-argument TimeZoneInfo.ConvertTime reads it by its Kind, so an Unspecified or Local value is treated as local time and the zone the user picked before is ignored. I keep the old zone in a local before assigning the field and use the overload that takes both source and destination. I force DateTimeKind.Unspecified first, because that overload throws when the Kind disagrees with the source zone, and Kind says nothing about which zone the value is in here. The existing comment about assigning the field first still holds, since CreateScheduling reads TimeZone. A test should pick zone A, set a start time, switch to zone B and check the same instant, including across a DST change.

In scheduling, CreateMeetingInternal can probably return null, and dereferencing .Id throws. With the null-conditional, MeetingId stays null, the later check skips sending, and a new else branch clears CreatingInProgress, which otherwise seems to stay set with no background task to clear it. On success I also clear MeetId and MeetingId next to the other fields, so the next schedule does not reuse the old meeting.